The menu test class holds a test about Saver persisting dates and booleans across a restart, which has nothing to do with menus. Menu tests should cover only menu behaviour, so failures point at the right area and Saver coverage sits with its own concerns.

MenuTests currently ends with SaverKeepsDatesAndFlagsAcrossARestart. It starts the game, stores a DateTime with milliseconds plus two booleans through Saver.Set, runs "restart", then checks the round trip. It also checks that the missing keys fall back to DateTime.MinValue and false. Everything else in the class is about popups and menus being shown. This test checks storage behaviour, so a Saver regression would show up as a menu failure, which is misleading.

I'll take the test out of MenuTests and leave the menu assertions as they are. Before doing that, I need to confirm the same Saver round-trip is covered somewhere that fits it better. That coverage should keep the millisecond-precision date, both true and false flags, and the defaults for a key that was never set. Otherwise dropping it loses coverage rather than just relocating it. While tidying the tests I'm also having EconomyTests build its product prefix from App.BundleID instead of a hardcoded string, so it follows whatever bundle id App.Initialize sets.